This file is full of small noise that makes it harder to read than it should be. About a dozen guard-release routines each copy the block size 16 into a throwaway local named num just to pass it to the sized delete on the next line. Two buffer-release routines name their pointer @void, which reads like a keyword and says nothing about what the value is. I want these routines to read plainly, with the size passed directly and the buffer given a meaningful name. Behaviour must stay exactly the same: same size to delete, same null checks, same calls.

Right now each guard-release routine reads the first eight bytes of its argument as a pointer to m._Guard. If that pointer is not null, it declares a local ulong num set to 16uL and calls delete(_Guard, num). The comment on the first one says the value is the block size in bytes for the sized delete. The local does nothing. It is assigned once, used once, and never read again. The two buffer routines, DestroyContainerBuffer and ReleaseBuffer, load the first eight bytes of their std.nf or std.oh slot into a void* named @void. They skip the call when it is null and otherwise pass it, cast to long, to kco or jbl.

Nothing here is broken. The issue is clarity. A local named num with no purpose makes a reader wonder whether the size is ever computed or changed elsewhere. The verbatim identifier @void forces the reader to notice the escape and still gives no hint of meaning. The comments already describe these values as the block size and the buffer, so the code should say the same.

My plan is to pass 16uL straight into delete and to rename @void to buffer. I considered a single named constant for the guard size shared by all the routines. The lines around this file do not use one, though. The sibling files make the same kind of change: they pass the literal 16 directly to @delete and replace long literals with long.MaxValue in place. Keeping the literal also keeps each routine readable on its own, with the existing comment on the first one explaining what 16 means. I keep the uL suffix so the argument stays a ulong and overload resolution on delete is not disturbed. With a plain int literal, C# would convert implicitly, but I would rather not depend on that.

Several edge cases need attention. The null checks on _Guard and on the buffer must stay exactly where they are, because skipping delete, kco or jbl on null is the documented behaviour. The cast (long)buffer stays, because kco and jbl take a long. The rename has to cover the declaration, the comparison and the call argument in both routines, or the code will not compile. No other code can refer to these locals, so the rename does not reach outside the functions. I also leave the comment about the first 8 bytes holding the buffer unchanged, because it is still accurate.

Beyond this file, the related files are getting the same cleanup: redundant casts around GCHandle targets, IntPtr constructors and max-count literals are being dropped. I am not changing anything of theirs here. I should still scan this file for any remaining num or @void locals of the same shape, so the cleanup is consistent rather than partial.

Because the change is meant to be behaviour-neutral, a test should confirm that. For each guard-release routine, a slot holding a non-null guard should lead to exactly one sized delete, with a size of 16. A slot holding null should lead to no delete at all. For DestroyContainerBuffer and ReleaseBuffer, a non-null first word should be passed unchanged to kco or jbl respectively, and a zero word should produce no call. If the native calls cannot be intercepted, then at minimum the build has to succeed and the existing tests that exercise these release paths should still pass.